Games that shuffle cards, questions or tiles pick a different order on every run. That makes scripted player tests unable to know which card or question will appear first, so they cannot check game flow step by step. Add a seed option on the command line so that each random draw repeats when the same seed is given.

Right now the App constructor reads its options from the argument list, --offline and --log through aArgs.Contains and others such as --version and --size through the local Arg helper: --dir, --server, --offline, --log, --version, --size and --scene. Nothing sets the random state, so UnityEngine.Random starts from whatever it defaults to. Game scenes that shuffle, such as NotificationTetris calling ShuffleInPlace on its items, probably draw from that generator. A scripted run therefore cannot rely on an order. The new game tests start scenes with "--seed" and then map each card's text to its answer. They still only work if the order is the same from run to run.

I'll read --seed with the existing Arg helper and, if it is present, pass int.Parse of its value to UnityEngine.Random.InitState. I'll do this before Scenes.Register and before any scene loads, so the first shuffle already uses that seed. With no flag, behaviour stays as it is. A value that is not a number will throw, which matches how --size is parsed. I'll also add the option to the summary doc comment. The tests should show that the same seed gives the same sequence of cards and that the games still finish with the expected star counts.